Two observers on the match-update reactive property misbehave once the match changes underneath them. The all-ready flags keep the size they had at subscription, so a later slot count that differs is reported wrong. The per-slot stream keeps emitting for earlier matches and earlier slot indices after new ones arrive. Subscribers should only ever see values for the current match and the current slot index.

Observe_AllReady allocates its bool array once from self.Value.slots.Count and fills it every frame with a loop bounded by the live count. If the slot count grows, the loop writes past the end of the array and probably throws. If it shrinks, stale trailing entries stay in what subscribers receive. I keep the shared, reused array that the doc comment promises, but reallocate it when its length no longer matches the current count. Then the array is only replaced when the size really changes. The doc comment needs to say the array is resized. Subscribers holding the old reference keep it, which matches the existing "overwritten each update" contract.

Observe_Slot nests SelectMany twice, so every past match update and every past slot index keeps an inner ObserveTouchWithCurrent subscription alive. Values from stale slots and matches interleave with the current ones. Switching to Select plus Switch at both levels drops the previous inner stream whenever the outer one emits, so only the latest match and index are observed. The null-info branch still yields its single null slot. Tests should check that changing the slot count no longer throws or leaves stale entries, and that after changing the index or the match, changes to the old slot no longer reach subscribers.